The view controller base class that inserts an HTML template keeps the target container's id in a protected field named with a cryptic two-letter name, `rb`. Subclasses and readers can't tell what it holds. It should have a clear, descriptive name so the template-insertion code reads plainly.

Today the class stores a protected readonly string `rb`. In OnInitialize it passes TemplateName, ElementId, `rb` and HtmlInsertPosition to BindedObject.InsertTemplate before calling base.OnInitialize. Going by that argument position, the field is the id of the element that the template is inserted into, relative to HtmlInsertPosition, which defaults to BeforeEnd. So `parentId` describes it better. I'm only renaming the field. Its meaning, its readonly modifier, the insertion order and the comment about inserting before base initialization all stay as they are.

Because the field is protected, derived view controllers and the constructor that assigns it probably refer to `rb` by name. Every one of those references has to be renamed too, or the build breaks. I still need to search the project for them. No behaviour changes, so a build plus the existing tests should be enough. If I add a test, it should confirm that InsertTemplate still receives the same container id that was supplied when the controller was constructed.